Several test classes each carry their own private copies of the same small helpers. One looks up a control on a form by name, and it goes under two names, `Find` and `Control`. Others look up an ingredient by name and read a recipe entry's calculated amount. The copies drift and make the suites harder to read. Some tests also overlap. The printing suite has two tests that print the same ingredients list, one checking the text and one checking its position. Consolidate the helpers and fold the redundant tests so the suite stays lean.

In this printing test file, a private `Find<T>(Form, string)` casts the single result of `form.Controls.Find(name, true)`. Other test files define the same lookup as `Control<T>`. They also each define `Find(JuiceData, string)` over `AllAvailableIngredients` and `AmountOf(Recipe, string)` over `CalculatedAmountToAdd`. I'll move these into one static `TestSupport` class in the test namespace. Each file then pulls them in with `using static`, so call sites stay short. The `Control<T>` callers get renamed to `Find<T>`. Overloads on `Find` by parameter type keep the form lookup and the ingredient lookup apart. One of the other suites passes a `Control` parent rather than a `Form`. The shared control helper should therefore probably take `Control`, which still accepts forms. I still need to check that no remaining local helper clashes with an imported overload.

In this file, `PrintIngredientsListsEveryIngredient` scans plain printed text for "Ingredient Name" and three ingredient names. `PrintedTextLandsAtThePageMarginLikeTheLines` prints the same document again with `-bbox`. That is two print runs for one document. I'll merge them into one test that works from the bbox output. The bbox output splits text into words, so the name checks have to match `>word</word>` for "Ingredient", "Nic", "100", "Strawberry" and "Vanilla" instead of whole phrases.

The merged test keeps the existing margin assertion. The heading's xMin must fall in 71–73, which catches text placed in points rather than hundredths of an inch. The word check should pin down that every ingredient still appears.